Nothing checks today that an invoice line's country of origin survives editing. A user can enter a country such as "FR" when creating a line. If they later reopen that line with "Bearbeiten" and accept the dialog again, the country might not appear in the field, or might be lost, and no test would notice. I want a UI test to pin this down: the edit dialog shows the stored country, and the line still holds it after the edit is accepted. Country of origin is part of the exported line item data, so losing it silently would produce wrong invoices.

The existing UI tests build a new invoice, add positions through the line dialog, and check both the grid and the model. For a freshly added line, the country of origin ends up in BG_31_INVOICE_LINE_ITEM_INFORMATION.country_of_origin. Nothing exercises the round trip through the edit dialog, and that is where a value can go missing. The dialog has to load the stored value into the country control and write it back on accept, and a new or changed field can break either step without anyone noticing.

I will follow the pattern of the neighbouring tests. I start the app, open a new invoice and create a position with quantity 3, price 45 and tax 19 using pr_f_position. I type "FR" into col_country_of_origin and accept with pr_v_uebernehmen, waiting until exactly one line is in both the list and the grid. Before I edit anything, I assert that the model holds "FR". That way, if the test fails later, I know the failure comes from editing and not from creation.

The tricky part is reopening the line. Once I select the row and click btn_bearbeiten, the dialog fills its fields asynchronously. If I read the country control too early, I would see an empty field and get a false failure. So I reset cls_frm_events.p_v_uc_textbox_text_changed_gross_price_ausfuehren to false before clicking. Then I wait until that flag is true again and a visible frm_dgv_zeile exists. That flag probably gets set once the dialog has finished loading its values, but I should check where it is set to be sure it comes after the country field is filled. The row selection and the button click have to run on the UI thread through CreateTests.p_v_ui. The country field is a uc_cob_liste and not a plain textbox, so I read its p_textbox.Text through p_f_ui on the dialog's thread and cast the found control.

The test has to pin down two things. First, the reopened dialog shows "FR". Second, after accepting again with the grid still at one row, the model line still carries "FR". Checking only the model would miss the case where the dialog shows an empty field, and checking only the dialog would miss a faulty write-back. In the finally block I close the form and log the watcher's protocol, so a failure does not leave windows open for the next tests. No production code changes go with this. If the test fails, that points to a real defect that needs fixing separately.